The Board and GameHUD classes carry redundant code: casts that change nothing, needless self-qualification of static calls, and extra `.gameObject`/`.transform` hops. I'd like these cleaned up with no change in behavior, so the code reads clearly and produces fewer analyzer warnings.

In Board, GetPosition casts z to float before multiplying it by cellOffset, but an int times a Vector3 already widens to float, so the cast adds nothing. AlignCenter calls Board.GetRendererBoundsInChildren from inside Board, and that qualifier is probably only there because the method is static; dropping it resolves to the same method. None of this changes behavior, which is the point: the cleanup must leave positions and centering identical.

The GameHUD edits have the same kind of redundancy. Calling trans.transform on a Transform returns that same Transform. Calling light2.gameObject, zenFan.gameObject and expertFan.gameObject on a GameObject returns that same GameObject. Since SetActive exists only on GameObject, the cleanup requires their declared types to already be GameObject, so the Inspector references stay as they are. No new test is needed beyond confirming the board layout and the HUD toggles behave as before.